In the cost unit information screen, picking a nominal account and then switching to another cost unit gives a wrong view. The nominal account drop-down jumps back to "All", but it offers only the accounts that matched the old nominal account, and the bookings list still shows only that old account's entries for the new cost unit. The user sees "All" selected while the data is silently narrowed. After a cost unit change, the screen should offer every nominal account that the new cost unit has bookings on, and show all of that cost unit's bookings.

Today `OnPropertyChanged` filters `UnfilteredAccountingDataList` by both `CostUnit` and `NominalAccount` whenever either one changes. When the cost unit changed, it then rebuilds `NominalAccounts` from that already-filtered `AccountingDataList` and sets `NominalAccount` back to the "All" entry with the handler detached. So the new list is built from bookings that the old nominal account had already narrowed. That leaves only "All" plus the old account. Because the handler is off during the reset, nothing filters again, and `AccountingDataList` stays narrowed by an account that is no longer selected. The existing comments admit this, and one of them points to line numbers that are probably stale by now.

My fix is to skip the nominal account test in the filter when `e.PropertyName` is `nameof(CostUnit)`. A cost unit change always ends with the account reset to "All", so filtering by cost unit alone gives exactly the list that selection should produce. The rebuild of `NominalAccounts` then sees every booking of the new cost unit. I considered two other options. One is to leave the handler attached during the reset so that it filters again. That means a second filter pass and a second trip through the handler. The other is to rebuild the account list from the unfiltered data. That would fix the drop-down but not the bookings. One condition in the existing filter fixes both. When only `NominalAccount` changes, the filter stays as it is, and it still applies both criteria. I also need to rewrite the comments so they describe the new behaviour.

The test should build two cost units, K1 and K2, and bookings 4000/K1, 4000/K2 and 3000/K2. It should select account 4000 first and then cost unit K2. It should then check that the drop-down offers "All", 3000 and 4000, in that order, and that `AccountingDataList` holds both K2 bookings, 4000 and then 3000. Before the fix, 3000 would be missing from both.